The lobby test for the team flow starts the team match first and only then checks the dissolved-team invite. Starting hides the lobby, so the invite check that follows depends on lobby UI after a stage change, and the test no longer ends on the match start it means to check. The raw-socket frame reader also lives only inside the team peer helper, although other tests will need to read frames from a raw room connection too. I want the team test in a sound order, ending with the start, and one frame reader shared by team and room connections.

Today the team test sends StartGame right after the invite list shows two players, waits for the TEAM_BATTLE stage and checks the map against LoginManager.defaultTeamBattleMapId. After that it sends another invite, removes alice and bob from their teams on the server side, clicks the alert's confirm button and expects "目标队伍已解散，请加入其他队伍". Once the match starts the lobby hides, so those later alert steps run against a screen that is probably no longer the lobby's. The start has to be the last thing the test does.

I move the start to the end. By then the dissolved-invite step has made both players leave their teams, so I cannot just send StartGame. I send a fresh invite, wait for "邀请你加入队伍", confirm it, and wait until alice.Team is not null and equals bob.Team. Checking only that the two are equal would pass while both are null, which is exactly their state after leaving. Only then do I send StartGame and keep the same stage and map assertions.

The peer's Read holds a loop that fills a byte buffer from the TcpClient until CmdUtil.FrameSize finds a whole frame, slices the frame off, parses it, and skips any frame whose command does not match. Nothing in that loop is specific to the team server apart from the TeamCmd cast and the error text. Copying it for room connections would give two readers that drift apart, so I move it into the shared GameRun helpers as a generic reader. It takes the client, the buffer by ref and an int command, and it reads in larger chunks. Read keeps its TeamCmd signature and casts the command, so its callers stay as they are. The shared version says "server closed" when the stream ends, since it now serves both kinds of connection.

Room tests also need the game-server socket reset between runs, the same way TeamSocketManager is. So GameRun's reset also closes SocketManager and clears its _cmdListeners. The test should pin down that the dissolved-team message still appears, that re-joining really puts alice and bob in the same team, and that the start then reaches TEAM_BATTLE on the default team map.